The test for using an item at the bath only checks that stock drops and satisfaction rises. It never confirms that doing so reveals the bath's efficacy and brings up the new-efficacy screen. The guidebook spring-feature flow probably depends on that discovery, so it should be pinned down.

Today the test builds the bath, uses the stocked item, and asserts three things. The top form is TYPE_USE_FACILITY, stock_[0] is 0, and the bath's total satisfaction went up. Nothing checks the efficacy side. The new guidebook test exercises the same bath-and-item route before expecting the special guidebook to be found, so I want this smaller test to fail first if efficacy discovery breaks.

The discovery does not happen on the same frame as the use. So I advance time in steps of Frames(60) followed by an "input" key, stopping once the top form is TYPE_NEW_EFFICACY. A hard cap of 10 iterations means a regression fails the test instead of hanging it. First I assert that efficacyData_[3] is STATE_UNFINDED, so the test cannot pass trivially. After the loop I assert both the form type and that the same entry is STATE_FINDED. I still need to confirm that index 3 is the efficacy this item at the bath reveals. No production code changes for this.